Setting BannerImage or CollapseIndicatorImage on the list control does not reliably round-trip. As the current code reads, each getter reads through a different host accessor than its setter writes to: GetHostTag against SetHostImage, and GetHostState against SetHostBackground. So reading the property back may not give what was assigned, the "unchanged" early exit compares against that other value, and newly created groups copy whatever the read side holds. Each image property should return exactly what was assigned, and existing and new groups should show it.

Today the BannerImage getter casts the result of GetHostTag to Image, while its setter stores the value with SetHostImage. CollapseIndicatorImage reads GetHostState but writes through SetHostBackground on the host and SetGroupBackground on each child ItemListView. If those pairs don't share storage, and the names suggest they don't, reading back returns something else, and the early-return check compares the new value against the wrong slot. That either skips a real change or repropagates a non-change. The group setup code elsewhere seeds new groups from the same read-side accessors, so late-created groups probably pick up the wrong image too.

I could just swap one call so each getter matches its setter. But names like Tag, State, Label and Overlay say nothing about what they hold, and that vagueness is how the pairs drifted. I'd rather give each property its own typed pair: GetHostImage/SetHostImage, GetHostCollapseImage/SetHostCollapseImage with SetGroupCollapseImage. Then the casts go away and the comparison becomes a plain Image reference compare, with no cast to object needed. The same fix has to reach ExpandIndicatorImage (GetHostLabel against SetHostOverlay), BannerFont (GetHostValue) and BannerSize (GetHostCount against SetHostIndex), plus the group initialisation paths that copy host appearance into markers and list views. Whatever else still calls the old accessors needs a look.

The comparison stays by reference. A distinct Image with identical pixels still counts as a change and propagates, and assigning null should be handled the same way. Tests should check several things. Assigning an image and reading it back returns the same instance. Reassigning that instance returns early without invalidating any child. A group created after the assignment shows the banner and collapse images. The collapse image reaches each ItemListView's collapse slot, not its background.